The version checks in the person-edit form cast GetUIVersion() to int and compare it against bare numbers such as 71 and 118. Nobody can tell which release each threshold means. These checks should name the release they gate, and every field should still be written exactly as it is today.

Today the save path casts WinSal.Classes.Globals.GetUIVersion() to int. Below 71 it writes DrepturiCuvenitePlataCuOra, and otherwise it writes the OUG20 field. IdNomSursaFinantare is written only below 118. The numbers say nothing about which program release they stand for. Similar casts with other literals sit in the D112 declaration code, the report loaders and validation, so I'm handling them together. I could keep the cast and add named int constants. But Compute.UIVersion already exists and is used when loading report definitions, so comparing the enum directly against members like Ver2_05 and Ver2_19 is the cleaner path, and it drops the cast.

The risk is a shifted boundary. Each named member's underlying value has to equal the old literal exactly. The operators stay as they are: strict < here, and elsewhere <=, > and >=. A test should pin the version just below each threshold and the version at it. At the threshold the OUG20 field gets the value, and IdNomSursaFinantare keeps its stored value while the increase funding source is still written.